The sideways offset used when spreading raycasts around a path direction breaks when the direction has no Z component, for example when moving purely along the X axis. The offset becomes infinite or NaN, so the spread rays are unusable. The offset should always be a valid horizontal perpendicular for any direction.

Right now the perpendicular in the XZ plane is built as (1, 0, -x/z) from `normalV3`, then normalized and scaled by `gridSize` into `diffusionV3`. Whenever `normalV3.z` is zero, the division yields infinity or NaN, and normalizing that does not give a usable direction. There is a second problem too: because alpha is fixed at 1, the side the perpendicular points to flips whenever z changes sign, so the spread is not oriented consistently relative to the direction.

Using (z, 0, -x) avoids the division completely. It is a 90-degree rotation in the XZ plane and keeps the same handedness for every direction. For the (3, 0, 4) example in the comment it still normalizes to (0.8, 0, -0.6), so that example's result is unchanged. One case still needs a look: a purely vertical `normalV3`, with x and z both zero, still gives a zero vector. A test should cover a direction with z equal to zero and one with negative z, and check that the offset is finite, perpendicular and exactly `gridSize` long.